When the app connects to the analyzer, a channel whose center frequency is 1000 MHz or below does not update the center-frequency box: it keeps whatever text and unit it had before. The box should always show the analyzer's real value, in GHz above 1000 MHz and in MHz otherwise, so users can trust it.

After connect, the code reads each channel's CF with getCF, converts it to MHz, and only when the value is greater than 1000 writes the value divided by 1000 into the text box and sets the multiplier to index 0 (GHz). There is no other branch, so a sub-GHz channel silently shows stale text. The fix is to give each channel an else path that writes the MHz value as-is and selects the MHz entry of the multiplier, probably index 1. Because the check is strictly greater than 1000, exactly 1 GHz falls into the MHz path and shows "1000". Each else must sit on that channel's own CF check and update that channel's own controls. The connect code around the Channel1_BW and CLOCK2 logic needs a careful look so nothing lands on the wrong if.

In the connect test I keep channel 1 at 2.4 GHz and set channel 2 to 900 MHz on the fake FSWX, replacing the old 8 GHz default. The test should check that Channel1_CF still reads "2.4", that Channel2_CF reads "900", and that Channel2_CF_Multiplier reads "MHz". That covers both branches in one run and would catch a branch that writes to the wrong channel.